The host can only build the Start scene. As soon as the player moves past it, into connecting to the server, registering, the main menu or a battle, nothing describes those scenes, so the flow cannot continue. The waiting tip is also described as an object inside the Start scene, although scripts in every scene expect to reach it as a prefab. The host should carry a player from start through registration to the main menu and a battle. A second start with the same `--data` folder should find the player already registered.

Right now `Register()` gives `SceneBuilder` a single scene, "Start". It consists of a "UI Root" with `UIRoot`, a camera carrying `Camera`, `UICamera` and `SelriRexCamera`, the `UIStart` object, a `startBtn` with `UIImageButton` and `BoxCollider`, and an `m_GeneralTip` child holding a `GeneralTip`. No other scene has a description. Any transition out of Start therefore lands in a scene the host cannot assemble, and that is why the player gets stuck.

The tip is the part I want to get right first. Scripts across the scenes reference the waiting tip through fields named `generalTip` or `m_GeneralTip`, and those fields point at the GeneralTip prefab, not at something that sits in each scene. I could copy a tip child into every scene. But that spreads the same object around and still would not match how the scripts find it. Instead I map both field names to "Prefabs/GeneralTip" once, and I drop the tip child from Start. There is one exception. A RequestBehaviour's own tip, and the main menu, must be the instances that stand in the scene, not fresh copies. So `MainMenu` and `GeneralTip` get the rule that they are only reused, never created. The builder support for field-to-prefab mapping and reuse-only types probably lands alongside this and needs a look to confirm it behaves that way.

Every scene has the same UI camera, and notices take its layer. So I build it with one helper that returns "UI Root/Camera" with the three camera scripts plus any extras. The Register scene needs `WeiboRegister` on the camera. I no longer list "UI Root" with `UIRoot` separately. I still need to check that `SceneBuilder` creates that parent from the path and that nothing depends on a `UIRoot` component being present. `startBtn` gains `UISprite`, which the image button probably needs to swap its sprites.

The new scenes follow what their scripts look for. ConnectServer holds `UIConnectServer`. MainMenu holds the `MainMenuTips` label and a `MainMenu` with `UIPanel`. BattlePlay holds the `HWColorBallBoard` under "UI Root/Camera/Board". Register is the largest. It has the tips label, `UIRegister`, a `swichPanel`, and panels one to four. Those start inactive so the register script can turn them on step by step, and panel one contains a `userNameInput`. It has three element buttons whose `mEP` is set to Fire, Water and Wood. It has four way-in buttons whose `m_ButtonTpye` is set to "continueGame", "quickStart", "sina" or "tencent". It also has the PC Sina Weibo login with its `m_Input`. I keep the field and object spellings exactly as the scripts use them, odd as some are. Two small helpers build the element and way-in buttons, so each entry stays one line.

Registration only matters if it survives a restart. The embedded `GameServer.Server` now receives a path to "server-account.json" inside the data folder. Starting again with the same `--data` then finds the player registered and can take the continue path. The server-side persistence lives elsewhere and should be checked to confirm it reads and writes that file.

A test should walk Start, ConnectServer, Register, MainMenu and BattlePlay in turn without a missing-object failure. It should check that any `generalTip` or `m_GeneralTip` field resolves to the prefab, while a RequestBehaviour's tip and the main menu are the scene's own instances. It should check that the register panels start inactive, and that the element and way-in buttons carry their configured values. A second run against the same data folder should show the player already registered.